When a product fails validation with the NRLOTEOBG or NRNOTAOBG result, the user sees the alert saying the factory order cannot be combined with the given group or representative. The product is then added to the order anyway. These two results should refuse the product the same way every other validation failure does. After dismissing the alert, the user should be left with an order that does not contain the product.

In the validation switch, every named result code shows its alert and then returns, except NRLOTEOBG and NRNOTAOBG. Those two show the PedFabNaoPodeConjunto message, filled with the REPRES or PRODGRUPO description looked up by the Flex id, and then break. Breaking out of the switch lets execution fall past it. It also skips the unnamed-code check, because Enum.IsDefined is true for these values, and reaches the add step. So the user is told the product cannot be added, and then it is added. The explanatory comment above that check even describes this fall-through as existing behaviour, which shows the break was a known quirk rather than intended refusal.

The fix is to change both breaks to return, matching SERIEFLEX and the other cases. I could instead add a guard after the switch that lists the two codes. Making each case exit itself keeps the rule in one obvious place, so a new case will not quietly inherit fall-through. The comment before the unnamed-code check then has to say that every case returns, while success and unknown codes behave as before. The description lookup and the message text stay unchanged.

A test should give each of the two codes from the validator and assert three things: the alert is shown, nothing is added to the order, and ERR_OK still adds the product.